The test harness only covers the splash-to-menu timing. The menu, store, level-selection and gameplay scenes have no tests. Tests for them need to open any scene directly and check which named objects are visible. Without that, their button, purchase, settings and coin behaviour can regress unnoticed.

Right now the base class GameTest starts the program and offers Do, which feeds typed lines to Program.Do. The only test is SplashTests, which waits out the splash and checks that Engine.scene moves from "Loading" to "Menu". Reaching any other scene means driving there through the game itself, which is slow and couples every test to the menu flow. I want a small helper that calls Engine.Load on a scene and then Engine.Frame once. That gives the scene the same builder and first frame a real scene load gets, so its start logic has run before assertions. I also want a Shown(name) helper that is true when GameObject.Find finds the object, since most checks are about panels and buttons being visible or hidden.

With per-scene test classes coming, the splash test fits better alongside the other menu tests than in its own class, so SplashTests moves out of this file. The new tests should pin down a few things. Opening a scene resets static state such as counters. The panels swap when tapped or when escape is pressed. Settings persist in PlayerPrefs. Purchases only go through when there are enough coins.